Each time the dashed-lines sample redraws, it creates a fresh bitmap for the picture box plus a graphics object, pen and brush, and never releases any of them. Repeated redraws keep piling up GDI resources. Every redraw should leave nothing behind.

The drawing routine reads the picture box's width and height and assigns a new Bitmap of that size to pictureBox1.Image. It then calls Graphics.FromImage on it, fills it with a white SolidBrush, and draws two dashed curves with a pen whose DashPattern changes between them. The previous bitmap is just replaced. That bitmap, along with graphics, pen and brush, waits for finalization, and these hold native GDI handles. I want to grab the old image before assigning the new one and dispose it once the box no longer references it. At the end of the routine I dispose pen, brush and graphics.

The old image can be null on the first draw, so it needs a null check. I could use using blocks instead, but the method declares everything up front and assigns late, so explicit Dispose calls at the end fit the existing style. The downside is that those calls are skipped if drawing throws. The new bitmap must not be disposed, because the box still displays it. A test should redraw many times and check that the image stays valid and the GDI handle count stays flat.